The HUD's main menu now has an "MP" button in the layout, but pressing it does nothing. The panel never looks the button up, never wires it to a click handler, and never cleans it up, unlike its neighbours Shop, Lottery and TestCampaign. Players who tap it get no response. The button should behave like the other menu entries: it should be found when the panel is set up, route clicks to the panel's MP handler while the panel is active, and drop that listener when the panel tears its listeners down.

Today CHUDPanel fetches each menu button through CGameUtility.FindObjectChild on the menu object and reads its CUGUIButton component. Shop, Lottery and TestCampaign are handled this way. It adds listeners to OnButtonClick in one place and calls RemoveAllListeners in a later teardown block. The "MP" child is not part of any of these steps, so it exists in the hierarchy but is inert.

I'll follow the existing pattern exactly. I'll add a private CUGUIButton field mMP next to mTestCampaign and resolve it from the "MP" child right after TestCampaign in the lookup. I'll register OnClickMP alongside the other AddListener calls and clear it with RemoveAllListeners in the matching teardown. Keeping the three steps together with the other buttons means the add and remove stay symmetric, so reopening the panel won't stack duplicate handlers. A separate registration path would invite a mismatch. OnClickMP needs to exist on the class with the no-argument signature the other handlers use. It is probably already there, but I need to confirm that before building.

The lookup chains GetComponent directly with no null check, like its neighbours. If the prefab lacks an "MP" child or the component, setup will throw, so the prefab needs a look. A test should confirm two things. A click on the MP button should invoke OnClickMP exactly once after setup. After teardown and setup again, it should still fire only once.